The query grid no longer builds against the current `PropertyTypeKind` enumeration. It still refers to kinds by older names such as EnumWithIcon, Long, Percentage, Image, State, XHTML, Hyperlink, Uri, EmailAddress, PhoneNumber, AssignedInitials and AssignedResources. The same naming update is going through the Word export, forms and REST API code. Each column kind should keep the grid behaviour it has today: its editor, sorting, filtering, default width, and the default descending sort chosen when a grid is first created. Until the references match, the grid component does not compile.

The grid setup takes each column view model and branches on `PropertyTypeKind` to configure its unbound field. Integer-like kinds get numeric filter operators. The percentage kind gets its own operator set. The two editable enum kinds get value bindings. Images get a `BitmapImage` data type with `ByteArrayToImageConverter`. The two state kinds get `StateSortComparer` and a default width of 160. Links get a `XamTextEditor` with `HyperlinkCellStyleSelector`. E-mail, icon strings and assigned-resource kinds each get their own selector or comparer. Earlier in the file, on first-time creation with no column carrying a sort index, the code picks the first column of the editable text enum kind. It makes that column the default sort: index 0, descending. Every one of these branches names its kind with an identifier that the enumeration now spells differently.

The cause is the renaming of enumeration members, not a change in behaviour. The other files in the same update point the same way. The Word service moves from the `Ria...Type` names to `Picture`, `Enum`, `Link` and `ProductlineWeblink`. The REST API view model moves from `XHTML` to `XHtml`. The forms code switches `FormUsageKind`, `QueryPropertySourceKind` and `PropertySourceType` members. So my job in this file is a one-to-one mapping:

- EnumWithIcon → EditableTextEnum
- Long → Number
- Percentage → PercentageAsNumber
- EnumWithIntBackingValue → EditableNumberEnum
- Image → Picture
- State → StateWithPosition
- StateWithIcon → StateWithPositionAndIcon
- XHTML → XHtml
- Hyperlink → Link
- Uri → ProductlineWeblink
- EmailAddress → EMail
- PhoneNumber → StringWithIcon
- AssignedInitials → AssignedResourceInitials
- AssignedResources → AssignedResource

Several of the new names line up with selectors the branches already use. `StringWithIconCellStyleSelector`, `EMailCellStyleSelector`, `StateWithIconCellStyleSelector` and `AssignedResourceInitialsCellStyleSelector` all fit, which supports the mapping.

One alternative would be to keep the old names as extra members or aliases in the enumeration so this file needs no edit. I'd rather not. Two names per value would make branching ambiguous and hide which spelling is canonical. The rest of the codebase is already moving to the new names. I also won't copy the Word service's `using static` import here. Fully qualified `PropertyTypeKind.X` keeps each branch readable and avoids clashes with other enums.

The main risk is mis-mapping a branch. That would not break the build; a column would silently fall into a different branch or none, and lose its editor, comparer or width. I check the order of the else-if chain. The RTF branch keys on `LargeTextFormat`, and the Text/XHtml pairing must stay together so `ConfigureTextOrXHtmlEditorUnboundField` is still reached. The first-time default sort has to follow the editable text enum kind, not any other enum kind. If two kinds now share a value, or a branch ends up earlier in the chain than it was, behaviour changes. It is worth checking the enumeration's numeric values against what was stored before.

Other places still need a look. Any remaining consumer of the old names outside the files already touched should be found, and the build will show most of them. I should also check whether column layouts or view model state persist `PropertyTypeKind` by name, for example through JSON. If they do, stored grids may need migration. If the value is stored as a number, nothing changes.

Tests should build a column for each kind and assert the resulting field settings. A `Picture` column gets the `BitmapImage` data type and the byte-array converter. `StateWithPosition` and `StateWithPositionAndIcon` use `StateSortComparer` with a default width of 160 where shown. `Link` and `ProductlineWeblink` both get the hyperlink editor. `Integer`, `Number` and `Float` share the numeric filter operators. A first-time grid with an `EditableTextEnum` column and no sort index ends up with that column at sort index 0, descending, written back to the view model.